The 8 input rows and 16 output rows of the Reactor form are listed by hand, in full, in more than one place. Narrow_Interface uses them to hide unused rows, and Interface_to_EEPROM uses them to pack the settings. If the lists ever differ, the visible rows and the EEPROM layout stop matching. Each list of rows should be defined once, and every routine that walks the rows should use that one definition.

Right now Interface_to_EEPROM builds its inputs and outputs arrays from literal lists of InputConfiguration1..8 and OutputConfiguration1..16. Narrow_Interface builds the same two lists again to set Visible from TotalInputs and TotalRelays. I'm adding two private functions, InputRows and OutputRows, next to Narrow_Interface in the Reactor partial class and pointing both routines at them. Because Reactor is partial, the helpers are visible from this file too. The timers, rotations and multiEvents arrays are only built here as far as I know, so I leave them inline. If other routines build these arrays, I'll switch them over once I've checked for them.

The helpers return a new array on each call with the same members in the same order. The indices that Interface_to_EEPROM uses for byte offsets therefore don't move, and the For n loops over 0 To 7 see the same controls as before. A useful test fills every row and checks that the EEPROM image is byte-identical before and after. It should also check that narrowing to, say, 3 inputs and 5 relays still hides exactly the later rows.